In the ballistic missile script, two local names in the launch and aiming code mislead anyone reading them. In the launch loop, a variable that is assigned once and never read again sits beside the one the loop actually uses. In RotateWithPrediction, the intercept discriminant is stored in a variable called "angle". I want these named for what they hold and the unused copy gone, with missile behaviour left exactly as it is.

Right now the launch routine computes launchHeight minus the missile's y position into originalDepth, copies that into currentDepth, and never reads originalDepth again. The while loop keeps running as long as currentDepth is greater than zero. I can drop the extra local and initialise currentDepth directly from the same expression. The loop condition and the comment above it stay correct, and because the value is identical the missile still holds off homing and trigger hits until it passes launchHeight. Before I delete originalDepth, I need to confirm that nothing further down the coroutine reads it.

In RotateWithPrediction, the variable called angle holds v_t squared minus 4·p_t, which the comment beside it already says is the discriminant. Nothing about it is an angle. I will rename it to discriminant and leave the arithmetic alone: the code still requires it to be strictly greater than zero before it takes the square root, and it still adds 0.5·(sqrt − v_t) times targetNetVelocity to aimDirection. Since this is purely a rename, existing tests only need to keep passing. It would still be worth checking that the aim direction for a known target velocity comes out unchanged.